Several local variables in the device install/uninstall code have names that say nothing about what they hold: `pn` holds an INF file name, `ret2` holds the user's answer to a confirmation dialog, and `par1` holds the parent touch device. The same kind of vague naming shows up in a few other forms in the project. Anyone reading or reviewing these routines has to trace each value back to see what it is. The code should read clearly on its own, and its behaviour must stay exactly the same.

The install routines take an INF name from `app.data()`. One picks `GetInstallSerialInfName` or `GetInstallInfName` depending on `connectCOM`. The mouse path uses `GetInstallMouseInfName`. Both store the result in a local called `pn`, which looks like a product name or part number. The value goes into the install argument array next to `instId`, or into `ProcessExtend.Install.ExecuteInstall`. The uninstall confirmation stores the result of `MessageController.QuestionMessageBox` in `ret2`. The helper that looks for the `&COL02\` child keeps the result of `Target.GetTouchDevice(parInst)` in `par1`. None of these names explains its value, and `ret2` suggests there is a `ret` it belongs with.

I am going to rename the locals rather than add comments or helpers. Comments drift out of date, and a helper would add structure that has no reason to exist. The uninstall branch already uses `infName` for the same kind of value, so using `infName` in the install paths makes the file consistent. `answer` fits the dialog result, and the mapping form is getting the same name for its `MessageBox.Show` result, so the two places will match. `parent` is what `par1` is.

Every rename is local to its method, so nothing outside the method depends on these names. I need to check that the new names do not clash with locals already in scope. In the uninstall method, `infName` is declared inside the `if (DialogResult.Yes == answer)` block, and `answer` is declared before it, so the two do not collide. In the install methods, I need to confirm that nothing else is already called `infName`. Every use of each variable has to change with its declaration: the array element, the `ExecuteInstall` call, both `QuestionMessageBox` assignments and the `Yes` comparison, and the null checks plus the `ChildInstancePaths` loop. I am doing similar renames in the device state form, where `monET`, `monMode` and `selType` become `target`, `listType` and `sortType`.

This is a pure rename, so no new test is needed. The existing behaviour should still hold. The install arguments keep the same order: instance id, INF name, "com"/"usb", type, baud rate. Only a Yes answer starts the uninstall. The COL02 child lookup returns the same path as before. A clean build and one quick install and uninstall run will confirm it.